The contact recovery code in the Android database layer has misspelled local names: jsonCasheList where "cache" is meant, and colunmList where "column" is meant. The first shows up in both the deleted-record path and the normal data-table path, and the second only in the deleted-record path. The misspellings make the code harder to read and to search, and they jar against the neighbouring DAL classes, which are being tidied in the same way. I want the names spelled correctly, with behaviour left exactly as it is.

In the deleted-record path, the JSON string is parsed into a dictionary that maps each record key to its list of Column objects, held in jsonCasheList. The loop skips any key whose list is null or empty. For each remaining record, it finds the column whose columnIndex equals the field's Cid and converts the column's hex text through DelDataSingleStand. In the normal path, a second local, also named jsonCasheList, holds a List<ContactsModel> queried from the "data" table and is copied into ContactDALModel items. The same misspelled name therefore means two different things in two methods, and colunmList is another typo. Neither bug changes behaviour, but both are distracting.

The fix is a plain rename: jsonCasheList becomes jsonCacheList and colunmList becomes columnList. I keep the renames local and leave the logic untouched. That means the null checks, the empty-list skip, the Find predicate on columnIndex and Cid, and the Query<ContactsModel> call all stay as they are. I considered giving the second method's list a name closer to what it holds, such as contacts, since it is not a JSON cache at all. I keep the parallel name for now so this stays a pure spelling correction, though that name could still be improved later. The other DAL classes get similar clarity renames in the same pass, such as flag to found and str to title. I should also check for other files that still use the old misspelling.

These are locals, so no public surface changes. The main risk is a missed occurrence, which would fail to compile rather than misbehave. A build plus any existing contact-recovery tests should be enough to confirm nothing moved. The tests should cover both the skip of empty column lists and the mapping of Cid to columnIndex.